The managerial PDV reports (the note list and both receipt summaries, plain and daily) ask for notes using Movimento.TIPO_MOVIMENTO.NOTA_FISCAL_ELETRONICA. Across the solution, the outbound movement type goes by several names: VENDA in the PDV, SAIDAS in the main app, Saida in Gourmet. These reports should ask for the one shared outbound (sales) movement type that the other modules use. Then every module describes outbound notes the same way, and these reports cover the same outbound notes as the automatic exports.

Today this screen sends Movimento.TIPO_MOVIMENTO.NOTA_FISCAL_ELETRONICA in three places. It goes to MovimentoBLL.listNFe_BySituacao for the note list ordered by note number. It also goes into the RelNfeParameter built for RESUMO_NOTA_RECEBIMENTOS and for RESUMO_NOTA_RECEBIMENTOS_DIARIO, both of which query RelVendasPorRecebimentoBLL.relatNFAutorizadas. That value names a document kind, not a direction of movement, so it sits apart from what the other modules pass for the same kind of report. Those modules are moving to a single SAIDA member, replacing VENDA, SAIDAS and Saida. The main app also fixes the CONTIGENCIA spelling to CONTINGENCIA and uses named models (NFe, NFCe) where Gourmet used _55 and _65.

I am replacing the movement type in all three calls with Movimento.TIPO_MOVIMENTO.SAIDA and leaving every other argument alone: branch, date range, model, status from cbStatus, and tipoData. I could keep NOTA_FISCAL_ELETRONICA and map it to outbound inside the business layer. That would keep two names for one idea, and the point of this work is a single outbound value everywhere. Whether NOTA_FISCAL_ELETRONICA stays in the enum at all still needs a look. If it is dropped, any remaining reference elsewhere will fail to build, which helps find stragglers.

One edge case is inside the BLL. I need to check how listNFe_BySituacao and relatNFAutorizadas turn the movement type into a filter, so that SAIDA selects the outbound notes these reports are meant to show and excludes entry notes. The PDV module now also compares tipo against SAIDA when choosing between the root temp folder and the Entrada subfolder, so its default and that comparison have to stay in step. A test should run the note list and both receipt summaries over a period that has both outbound and entry notes. It should check that only the outbound notes appear, in ascending note-number order for the list.